When plain text or a file is dragged onto the report design surface, nothing happens, because the view offers no handler for it. Dropping such data should create a label or other suitable control at the drop point, holding the dropped content and selected afterwards. This should happen as a single undoable transaction, so that one undo removes it.

Today the drag-drop service only gives the view a handler for report controls dragged within the view, for components from the Report Explorer, and for toolbox items; any other data gets null. The clipboard helper already knows how to turn data into a control through TryCreateControl, so I'll reuse it as the check and hand back a handler that builds the control from the dragged data. The existing code that moves a control to a new parent assumes the control already has a parent. It raises change notifications on oldParent and removes the control from it without any null check. A freshly created control has no parent, so that path would fail. I need to guard the old-parent steps with a null check. The new parent still gets its changing and changed events either way.

The test should drag "Hello" onto the detail band of an open designer. It should then assert that exactly one other label exists in the band, that its text is "Hello", and that its bounds land at the expected drop position with the size the test expects. Two more asserts: the host commits exactly one transaction, and the new label becomes the primary selection.